The battle turn-processing code has stopped compiling against the shared battle constants. The abnormal-state members it refers to for paralysis (currently Scared), poison, silence, skill seal and per-turn healing no longer exist under those English names in BattleConstBase.CharacterAbnormalState. I want this file to build again and keep behaving the same: paralysed characters skip their action, poison and paralysis tick at turn end, per-turn healing still plays, and timed states still count down. It also carries `using` directives it probably no longer needs, which should go.

This file drives the start and end of each turn. At the start it flags paralysed and poisoned players in the UI through UIRootManager.OnAbnormalState. At each side's turn end it decrements a fixed list of timed states (Confusion, Speedy, Silent, ArmorMelt, MagicCircleImpossible, SkillBanish, Cheers, Guts, Blessing and others). It then runs ExecuteAbnormalStateEffect coroutines for healers, poisoned characters and "Scared" characters, waiting 1.5 seconds after each group. During turn setup it clears the motion queue of attackers that are dead or Scared. It also builds the deck positions handed to OnInitTurn from living, non-Scared attackers.

The problem is that the shared CharacterAbnormalState enum now names several members in Japanese. Related files are being updated the same way: the burst attack code checks 麻痺 where it used to check Paralysis, and passes バーストアタック as the attack type. So the references to Scared, Poison, Silent, SkillBanish and Heal here no longer resolve. The mapping I am using is Scared to 麻痺, Poison to 毒, Silent to 沈黙, SkillBanish to スキル封印, and Heal to 毎ターン回復. Scared is the one to double-check. It becomes 麻痺, the same member that replaces Paralysis elsewhere. I need to look at the shared enum to confirm Scared and Paralysis really collapse into one paralysis state. If they were meant to stay distinct, this mapping would quietly merge two behaviours.

I am doing a direct rename at every use site rather than adding English aliases or a wrapper over the enum. The other battle files are taking the same approach. Aliases would leave two names for one state, and readers would have to ask which one is canonical. Confusion, Speedy, ArmorMelt, MagicCircleImpossible, Cheers, Guts, Blessing, Stun and Freeze keep their English names in the lines I touch. I assume those still exist in the enum under those names, and the build will confirm it. The comment "Dead or scared attackers" can stay. It describes the rule in plain words, and the rule does not change.

I am also dropping the `using` directives for Common.Extensions, Scene.GvG.Logic, Scene.Raid.Logic, Scene.Raid.UI and BattleCore.Gimmick. They are probably unused in this file. If any extension method, such as a ForEach overload, actually comes from Common.Extensions, the build will report it. In that case the directive has to come back or the call must resolve through Assets.Scripts.Extensions, which remains.

On edge cases: if the enum's underlying numeric values are unchanged, saved or transmitted states stay compatible. If any state is serialized by name, for example in server DTOs or master data, the renamed members would break that mapping, and that needs a look outside this file. The player and enemy turn-end blocks mirror each other. I have to rename both the player-side and enemy-side poison, paralysis and heal checks, or one side will keep stale names.

For tests, the build is the first gate. Beyond that, a battle-flow test should pin these behaviours down:
- A character with 麻痺 has its motion queue reset and is left out of OnInitTurn's deck positions.
- A dead non-paralysed attacker still counts toward existNormalStateCharacter.
- Characters with 毒 or 麻痺 get ExecuteAbnormalStateEffect aimed at the opposing PlayerType.
- 毎ターン回復 healers run their effect on their own side.
- 沈黙 and スキル封印 are decremented along with the other timed states at each side's turn end.